When several mails are selected, getEmailContent gives every mail the same attachment list. That list is read from the current explorer selection, not from the mail itself. Each mail in dataList should list its own attachments. An attachment without a content id should not break the listing.

Right now the per-mail loop sets oMail.emailAttachments from getEmailAttachmentList(). That method works out its own mail from the active explorer, and only when ThisAddIn.Stat is set and exactly one item is selected. With two mails selected it returns null, and otherwise every entry gets that one selected mail's attachments. The old comment even says the list may not match hasAttachment. I'll give getEmailAttachmentList an optional MailItem and pass objMailItem in the loop. The explorer lookup then runs only when no mail is given, and a null ActiveExplorer is guarded with ?. instead of being dereferenced. Reading the content-id property through PropertyAccessor can throw when the attachment has none, so I'll wrap that read and fall back to an empty string.

In the test I'll add two inbox mails, each with its own file. I'll clear ContentId on the second mail's attachment and select both. The test then asserts that dataList gives "brief.txt" and then "draft.txt" as each mail's first attachment name.